The traffic and enemy car scripts still wrap Instantiate calls in redundant casts and leave unused locals behind. This produces compiler noise and clutter. The spawning code should read cleanly, with no change to how effects and bombs are spawned or parented.

In traficAI, HitCount and HitRocket both spawn fireefect at the target's position with an explicit (Transform) cast. The cast only does something if fireefect is typed as a plain Object. If the field is a Transform, probably the case since the result is assigned straight to a Transform, Unity's generic Instantiate overload already returns a Transform, and the cast is dead weight. EnemyCar does the same with "as Transform" in its HitCount and HitRocket. Its bomb coroutine keeps a bombCar local that is never read, and its update code computes a forward vector that nothing uses.

I'll drop the casts and rely on the generic overload. I'll keep the returned Transform wherever it is re-parented, and call Instantiate for the bomb without a local. The field types are what make this compile, so I still need to confirm that fireefect and bomb are declared as Transform. A check should confirm that fire effects still spawn at the same positions and are re-parented under the car as before.